Gameplay tuning numbers are hard-coded as bare literals across many scripts. Examples are the two blocks per gate, the 0.2 block height, the five gates and the 15-object cap. Changing one value means hunting down every copy, and copies can drift apart. The values should each be defined once and read from there.

In PlayBlockContainer the literal 2 shows up in three places: as the size of _arrBlock, as the bound of the loop that instantiates doorPref per block, and as the full-state check in TurnOn, which returns false once turnOnDoorCount reaches it. The block height 0.2 is baked into vec3Scale. If someone changed the block count in only one of those spots, the array, the spawn loop and TurnOn would disagree. That could lead to out-of-range access, or a gate that never reports itself as full. I'll point all three at DMPlayManager.BlockCountPerContainer and the scale at DMPlayManager.BlockHeight. This fits the way the rest of the project already reads values such as DMPlayManager.BlockWidth.

I'm only changing the literals that mean "blocks per gate" or "block height". The comment about stacked blocks spaced 0.6 apart starting at y = -0.1 stays true, because the -0.1 start position doesn't change. Behaviour should be identical as long as the constants equal 2 and 0.2f. A check should confirm that a container holds exactly BlockCountPerContainer blocks and that TurnOn fails once that many are on.